Several files of the business report service in the Reporting.Business namespace carry using directives for namespaces they no longer use. The clutter hides each file's real dependencies and adds needless coupling to other namespaces. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file sits in the Lanverex.Application.Reporting.Business namespace and imports many namespaces. They include Finance, HorusVat, Operations, Persistence, Stock and Stock.Browsable, Contracts.Business, and the Domain namespaces Payments, Persons, Purchases, Stock and Transactions. What the file still needs is System, System.Collections.Generic, Domain.Cash, Domain.Catalog, Domain.Sales and Microsoft.Extensions.DependencyInjection. I remove every other directive.

The same cleanup applies to the sibling partial files of BusinessReportService, which also import unused namespaces. In those partials the store and db fields become a single data member, Returns becomes private, and SalesByProductAsync moves out of the file it lives in now. That means I still need to check that each remaining reference in this file resolves. The test is the build itself: the file must compile with no missing-type errors and no new ambiguity. The existing report tests should still pass unchanged.